The allocation model grid no longer fits the model record it displays. That record now exposes its data as properties, so the grid's row key, cell text and sort values must read them. Columns should show, in order, the model name, its currency, the rebalance threshold as a percentage, and the creation time. Rows should be keyed by the portfolio id. Without this the grid does not build against the current model, and the view stays broken.

Today the row object pulls everything through getter methods: GetModelId for the row key, GetModelName, GetModelDescription, GetLiquidation and GetCreationDate for the four columns. It does this in both the text path and the raw value path. The model type now offers properties instead. The related grids (entitlement history, user groups) are moving the same way, so I read the values directly: PortfolioId for the key, Name, Currency, RebalanceThreshold and Timestamp. Adding a wrapper that brings back the old getters would keep names that no longer describe the data. That matters most for column 1, which now holds a currency, not a description, and column 2, which holds a rebalance threshold, not a liquidation figure. The column headers and any saved layouts probably need a look so their labels match.

The edge cases stay where they were. Column 2 keeps the two-decimal format with a "%" suffix, so RebalanceThreshold has to be numeric. Column 3 still treats DateTime.MinValue as "not set" and still converts through SessionSettings only when it exists, so Timestamp has to be a DateTime. The value path must return the raw number and the raw date, so sorting and the graph keep working on values, not text. A test should pin the key string, the "12.50%" style formatting, the MinValue fallback, and raw values for columns 2 and 3.